The criteria-pane test for the qualifier grid never clicks anything in the grid. It sets IsSelected on every qualifier in the form's backing collection, so it passes even if the check box in the nested qualifier table is not bound or does not respond. The test should tick the check box the way a user does, then confirm the selection reached the form's qualifier collection.

Right now the test ticks the Composition property type, then loops over the form's _bellatorLookUpQualifiers collection and sets IsSelected to true on each item. A comment claims the nested table's check box is bound to IsSelected, but nothing checks that. Because the flag is set in code, the grid binding is bypassed, and a broken binding would go unnoticed. I want to drive gridQualifiers itself. I pump messages with Application.DoEvents and find the first record row whose ParentTable is the top-level table, which is the type. If that record is not expanded, I click column 0 to open it. I pump messages again and find the first record row whose ParentTable is not the top-level table, which is a qualifier in the nested table. Then I click the IsSelected cell. I map that column through the nested GridTableDescriptor's ColumnToRowColIndex, because its position in the nested table can differ from the parent's layout.

The RowOf and Click helpers in PlantItemEntryTests already do this kind of lookup and clicking, so I reuse them. The old loop becomes an assertion that every listed qualifier is selected. That probably holds only if the type has exactly one qualifier, since I click just one row, and I should check this against the test data. I add explicit asserts when no type row or no qualifier row is found, so a failure says what went wrong instead of throwing a cast or index error. The rest of the flow stays the same: tick the plant items, execute, and assert no faults.